On the HP and MP change events, calling SetMaskValue with a second kind of change puts the value in the wrong field. Once an earlier bit such as Hit is set, every later value is written to that earlier field (hitHP, for example) and not to the field named by maskIndex. Each call should write its own field, and the bits set by earlier calls should stay set. Events that carry more than one kind of change need this to work.

Right now SetMaskValue sets the bit for maskIndex and then runs an if/else chain over the IsMASK_ properties in enum order, starting with IsMASK_Hit on the HP event and IsMASK_Attack on the MP event. The chain stops at the first set bit, so after one call has set a lower bit, later calls hit that branch again and overwrite its field. The comments even describe this as expected. The property change class has the same pattern in its own SetMaskValue, and it gets the same fix.

I could replace the chain with a switch on maskIndex. I would rather keep the chain, because it already maps each IsMASK_ property to its field, and a second mapping could drift from it. So I save mask.Mask in a local byte, clear the mask, set only the bit for maskIndex, let the chain pick that field, and then OR the saved bits back in. Repeating the same index just overwrites the same field, which is fine. The doc comments need rewriting to match. A test should call SetMaskValue with the Hit index and then with another index. It should check that the second value lands in its own field, that hitHP keeps the first value, and that both bits are set afterwards. A matching test should do the same on the MP event.